On Mono, the printer setup in the report settings dialog does not survive being saved. When a user picks a printer, opens printer setup and changes options such as the number of copies, the settings cannot be stored as the report's printer settings, and they cannot be read back when printing. The printer choice and the print dialog options (copies, collation, page range, print to file, orientation, colour, paper size and margins) should be saved with the report and restored when it prints. Without this, reports print with default settings instead of the ones the user chose.

Today the dialog keeps the printer settings as a byte array. It writes m_Settings with a plain BinaryFormatter into a MemoryStream, and reads them back with a BinaryFormatter that has only a PrinterSettingsBinder set before it casts the result to PrinterSettings. The print path in PrintManager.PrinterSettings does the same on its side. That relies on PrinterSettings serializing its whole field graph. On .NET Framework that works, but Mono's PrinterSettings holds the printer's paper, source and resolution lists and a reference to its printing service, and those cannot be serialized. Saving therefore fails, and nothing usable comes back.

I don't want to change the storage format or the byte array that ReportSettings carries. The callers pass the bytes around and deserialize them in at least two places. So I'll keep BinaryFormatter and give it a surrogate for PrinterSettings. A serialization surrogate lets me decide what goes into the stream without touching the type. I'll write the values a print dialog actually sets: PrinterName, Copies, Collate, PrintRange, FromPage, ToPage, PrintToFile, PrintFileName, and from DefaultPageSettings the Landscape, Color, PaperSize and Margins values. On reading, SetObjectData will ignore the incoming obj and build a fresh PrinterSettings. It sets PrinterName first, so the other values land on that printer's settings and its live lists come from the printer itself. It then returns the new object, which the formatter uses in place of the original.

The selector will be a static property that builds a SurrogateSelector with the surrogate registered for typeof(PrinterSettings) under StreamingContextStates.All. Both formatters need it, because the surrogate has to write the stream that the read side expects. I'll set it on the formatter that saves in the dialog and on the one that loads there. PrintManager.PrinterSettings also needs it alongside its existing binder. The class is internal, which lets PrintManager refer to it by its full name in the Common namespace; a top-level class cannot be private.

There are some edge cases. PaperSize and Margins go in as objects, so they still go through the formatter. I expect both to be marked serializable. The surrogate is only looked up for PrinterSettings itself, not for its members. Data stored by the older code was a full field graph, and this surrogate will now be asked to read it. The value names I look for probably won't be in it, so old blobs will likely fail to load. That needs a look, because the print path may catch the failure and fall back to the printer name. Setting PrinterName to a printer that is no longer installed leaves the settings invalid rather than throwing, which matches what a print dialog would do. Restoring PaperSize on a printer that lacks that size also needs a check, but assigning it should simply take the object.

The test should drive the real dialog. It picks the "PDF" printer in lstPrinterName, opens printer setup through btnPrinterSetup, and checks that the print dialog shows PDF. It then sets copies to 2, confirms, and checks that txtCopies follows. After the dialog closes, it should check that the saved ReportSettings has PrinterName "PDF" and Copies 2. The important part is to feed saved.PrinterSettings through Print.PrintManager.PrinterSettings and assert that the rebuilt PrinterSettings still names PDF and has 2 copies. That covers the whole path: written by the dialog, read back by the print code.

The same test can cover the connector setup in the same run. It exports to a temporary folder and checks that the connector settings hold that folder. That way one pass through the dialog confirms that both kinds of setup keep their settings.